Several things in the renamer misbehave. The information label is wiped even when files are queued, so the list of files to be renamed disappears. Pattern parsing never looks at the character before the current one. An uppercase "D" direction is not treated as counting down. Pressing Start a second time fails because the tool still holds the files' old paths. If a pattern is typed before files are loaded, its counter width is not recalculated from the new file count. All of these should simply work.

In the refresh code, lblInfo.Text is set to an empty string every time, which erases the file list that setLabelText puts there. It should only be cleared when filesToRename is empty. In the pattern loop, prv starts as cur and nothing shown assigns it the real previous character. Any check on prv therefore compares a character with itself. I'll set it to curPattern[i - 1] when i > 0 and keep cur at the start. The counter's direction test uses "d".Equals(direction), which is case-sensitive, so "D" falls through to ascending order. An ordinal ignore-case comparison fixes that.

The rename loop calls File.Move(f.FullName, targetName). That leaves each FileInfo pointing at its old name, so the next run's renDic[f.FullName] lookups and the moves themselves probably fail. Calling f.MoveTo instead updates the FileInfo's path in place. That is simpler than rebuilding the list after each run. A partial failure still leaves earlier files renamed, and those FileInfos now carry their new paths.

The counter width depends on the file count. When the file list is rebuilt, I'll re-run updatePatternBoxWhenChanged, but only if tbPattern.Tag equals 1. That tag probably marks a pattern the user typed, so the placeholder text is left alone. Tests should cover: the label keeps the file list while files are queued, "D" gives a descending count, two Start runs in a row both succeed, and loading files after typing a pattern updates the digit width.